When the import processes a "data" element for a contact, it reads the subject, file and note attributes from the element again on every loop pass while checking for an existing matching row, and then once more when writing a new row. Each value should be read once per element and reused, so the duplicate check and the inserted row use the same values and the loop does less redundant work.

Today, for each "data" element, the code selects every row in sTable whose sContactField equals iOID. It then walks that recordset, comparing each row's file, note and (if the table has one) subject field against GetStrAttr("file"), GetStrAttr("note") and GetStrAttr("subject"). Those calls repeat on every row until a match is found. If no match is found, the same three calls run again to fill the new row. The values cannot differ between calls for one element, but a single owner may hold many rows, so the repeated attribute lookups add up. Having the lookups scattered around also makes it harder to see that the check and the insert use the same data.

I'll read the three attributes into locals (sSubject, sFile, sNote) right after building the recordset and before the loop, then use them both in the comparison and in the assignments. I read subject even when sSubjectField is empty. That is cheap and keeps the code simple. GetDateAttr("date") and GetBoolAttr("open") run only once, in the insert, so they can stay as they are. The & "" coercion on field values stays, so null fields still compare as empty strings. A test should check two things: an element matching an existing row by file, note and subject adds nothing, and one that differs in any of these adds exactly one row with those values.